Packing a list of group names into the fixed 1600-byte buffer of 32-byte slots throws when the caller passes more than 50 names, and it corrupts the neighbouring slot or overruns when a name encodes to more than 32 bytes. Packing should instead keep only what fits and never throw for these inputs.

Right now the loop over groupNameAll is bounded only by the caller's array. Each name is encoded with ENCORDING and copied into bytes at index, and index then advances by a fixed 32. A 51st name puts the copy at offset 1600, so Array.Copy throws. A name longer than 32 encoded bytes spills into the next slot, and in the last slot it runs past the end and throws as well. I want extra names dropped and long names cut to their slot. So I stop the loop once index reaches bytes.Length and copy at most 32 bytes per name.

I could validate the input and throw a clearer error, or size the buffer from the input. The buffer is a fixed-layout 1600 bytes, though, probably what the sensor side expects, so truncating fits better. Cutting at a byte count can split a multibyte character, which I accept. A null name still makes GetBytes throw, and I note that in the comment. Tests should cover 50 and 51 names, a name of exactly 32 bytes and one of 33, and a check that slots stay aligned with their unwritten bytes zero.